In the parent talk dialogue panel, when a node offers choices and a later node shows its choices (text or picture), the text choices from the earlier node still appear in the selection list next to the new ones. They can be tapped, which jumps the conversation to the wrong branch. Each node should show only its own choices.

In the switch on the node type, cases 2, 3 and 4 turn on `haveSelect` and then loop over `talkNode.childNodeList`, adding an item for each child into `selectList`. Nothing clears what a previous node left in `selectList`. So any `UIParentTalk_WordItem` created for an earlier node's text choices stays active when the panel is shown again. The fix is to remove the existing word items from `selectList` before the loop in each of the three cases. I use `DestroyImmediate` rather than `Destroy`. `Destroy` is deferred to the end of the frame, so the old items would still count as children during the same frame the new ones are built. Anything that looks up children right away could then see the stale items.

Other item types, such as the image items, may need the same clearing. That still needs a look. For now I limit the fix to word items, since those are what reappear. The test should pick the text answer "看看他画的", wait until two image items are active, and then check that no `UIParentTalk_WordItem` is still active in the hierarchy.